The MD110 call parser stamps every call record with the current year, because the record only carries month and day. Records from late December that are read in early January end up dated in the future. Each record should get the most recent year that its date can belong to.

Right now the parser builds `fecha` from `DateTime.Now.Year` and the month and day taken from the row. It then adds the hour and minute to get `CallDateTime`. Since the year always comes from the clock, a December record read in January is placed eleven months in the future. The existing comment already admits this. A call record cannot come from the future, so the fix is to compare the built date with `DateTime.Today`. If it lies after today, I step it back one year. I prefer this over a fixed window such as "January reads December" because it needs no tuning and covers any backlog shorter than a year.

`fecha` has no time part when it is compared, so a record dated today stays in the current year whatever its hour. That is correct. The comparison is strict, so only dates after today move back.

Tests should check three cases:
- a date after today goes back one year;
- today's date keeps the current year;
- an earlier date in the year keeps the current year.

Because the code reads the system clock directly, such tests are probably awkward to write without a way to control the clock.